The "Previews Update Mode" menu refers to the once-per-iteration visualization mode by a name that doesn't match the program-visualization enum. That menu item's check mark and click handler need to use the same enum value as the rest of the code so the project builds and the option works.

Two places handle this menu item. The check-state refresh sets updateOnceAnIterationToolStripMenuItem.Checked by comparing the current option with ProgramVisualizationMode.UpdateOncePerIteration. UpdateOnceAnIterationToolStripMenuItem_Click assigns that same value. Its siblings in the same block already use UpdateAfterEachFilter and DisableVisualization. The menu-caption code elsewhere is moving to UpdateAfterEachFilter and UpdateOnceAnIteration. So the name to use here is UpdateOnceAnIteration. I rename the member in both spots and keep the logic the same. Adding an alias enum member would leave two names for one mode, so I don't.

The same renaming runs across other files too: results content modes, rerun states, and color themes. Those get the same treatment. The disable item needs a check. This file compares against DisableVisualization, but the caption code uses UpdateNoPreviews, and I should confirm which name the enum actually defines. A test should choose "update once an iteration" from the menu. It should then confirm the stored ProgramVisualization value and confirm that only that item is checked when the menu reopens.